The constructor of the date-drawing object in DrawTools creates a DateTimePicker control every time a date element is built, but never uses it. That ties plain text formatting to WinForms control creation. It adds overhead for each element, and it may cause trouble when elements are built outside a normal UI context. The date text should be produced the same way it is now, for the plain custom formats and for the two Japanese-era formats, but without creating any UI control along the way.

Right now the constructor wraps all of its date formatting in a using block that creates a DateTimePicker named d. Nothing inside the block reads d. The block does three things. It picks a format string: for "ggyy年M月d日" and "ggyy年M月d日（ddd）" it renders the era and year through a ja-JP culture with JapaneseCalendar and embeds them as literal text, and any other format passes through as-is. Then it parses date with DateTime.Parse and stores the formatted result in _date. The control is created and disposed for nothing.

So the cause is just dead scaffolding. Building a Control is not free, and it probably brings WinForms initialisation into every construction. It is also misleading, because a reader may think the picker affects the formatting. Nothing in the block depends on it, so the clean fix is to drop the using statement and keep its body at the constructor's top level. I could keep the control "in case" later code wants it, but there is no use today. Formatting already goes through DateTime and CultureInfo directly, and that is the right tool.

I deliberately leave the branch logic alone, because this change should only remove the unused control. On exceptions: when DateTime.Parse throws, the using block currently disposes the picker as the exception leaves the block. With no disposable object left, nothing needs cleanup on that path. The assignments to _font, _foreColor and the call to Initialize() come after the formatting as before. The comments point at other questionable behaviour: month and day come out zero-padded even though the format names read M and d, and ddd uses the current culture rather than ja-JP. Those deserve their own look, separate from this cleanup.

A test should build the object with one plain custom format and with each Japanese-era format, and check that each Japanese-era result still starts with the era text from the ja-JP JapaneseCalendar rendering. It should also check that construction succeeds without any form or message loop present. Nothing else in the file should need to change.